The test classes for tool settings each keep their own private helper that builds the list of tools the way the add-in loads them. ToolSettingsTests and SettingsTests have identical copies. If the add-in's loading changes, every copy has to be found and edited the same way, and tests could quietly drift apart in what they treat as "the tools". The wanted outcome is one shared way for tests to get the add-in's tools, with no behaviour change in any existing test.

Right now ToolSettingsTests has a private Shared LoadTools that creates a new List(Of AddinItem), calls New SwAddin().LoadAddins on it, and returns it. SettingsTests has a copy of the same function, line for line. Every test in these classes calls its local copy, sometimes twice in one test to get a fresh set after saving. The two copies can be edited independently, so this is duplication with a real risk of divergence.

The natural home for the shared version is the Host test class. It already holds shared test plumbing such as DeleteSettings and callback invocation, and SettingsTests already calls Host.DeleteSettings. A separate helper module would be another place to look for no gain. I'll add a public Shared LoadTools on Host with the same body, so each call still builds a brand-new SwAddin and a fresh list. Tests like SaveThenLoad_GivesBackWhatWasSaved rely on that. They mutate settings on one set of tools and compare against an independently loaded set, so the helper must not cache or reuse the list.

Then I'll delete the private copies in both classes and point every call site at Host.LoadTools: the initial loads, the "fresh" and "again" reloads, the For Each over tools, and the direct Single lookup in the renamer test. Other test classes may carry the same private helper, and I should search for them. No new test is needed. The existing ones already cover the behaviour, and they should pass unchanged, which shows the shared helper returns the same tools as the copies it replaces.